Several attribute-reading helpers in the XmlPath code store their result in a throwaway local variable (`value`, `a`) only to return it on the next line. This adds noise and makes the methods harder to scan. The helpers should return their result directly, with no change in behaviour.

Three spots follow the same pattern. One reads `parent.XPathSelectElement(path).Attribute(attr).Value` inside a try block. Two work on an `XPathNavigator` from `SelectSingleNode`, and one of those prefixes `delime` to `GetAttribute(attr, "")`. Each assigns the result to a local and returns that local on the next line. The local serves no purpose: nothing inspects it, it isn't reused, and it doesn't aid debugging enough to justify it. So I'll return each expression directly.

This is a pure tidy-up and must not change semantics. In the try block the exception behaviour stays the same. A null element or attribute still throws inside the try and reaches the existing catch, because the throw happens while the expression is evaluated, whether or not it is assigned first. The null checks on the navigator stay as they are, and so do the empty-namespace `GetAttribute` calls and the string concatenation with `delime`. Nothing else needs to change. Existing tests on these helpers should pass unchanged.